The asset tests still contain cases that set up the engine by hand. They reset the record singleton, wire image and text lookups by assignment, feed the pool fake bundles, and boot an editor to write subpack lists. The start-up, host and example tests are moving to one shared started game built from the sample assets, so these hand-built cases now overlap with checks made on the real start path or with the subpack command test. I want the asset tests cut back to cases that still add something, so each behaviour is checked once, the way the host actually runs it.

In the asset test file several cases test internals through doors the running game never uses. GetAssetRecord_LoadsRecordFromApk clears AssetRecord.Instance, reloads it and compares the dependent physical paths of the bag prefab. Instantiate_FillsUiByKey assigns AssetBridge.Parse, Image.GetMaterial, Image.GetSprite and Text.GetFont by hand before instantiating that prefab. LoadingEntry_CallsBackNullForFailedLoad builds pool entries with AssetPool.ParseBundleByObjs and AddEmptyAsset. A separate AssetEditorTests class boots the editor in a temp folder and checks that PrintSubPack writes the include lines to subpack.txt. The atlas test also checks sub-object names and the Font at index 3.

The other test files are being rebuilt around a StartedGame made from Program.sampleAssets. The example tests already have SubpackCommand_WritesTheIncludeLists, which runs the subpack command in its own process and checks the same two include lines that PrintSubPack_WritesIncludeListsBesideStreamingAssets checks. Keeping both means one behaviour lives in two places, and one of them goes through an editor boot the user never sees. The hand-wired UI lookups and the hand-fed pool cases have the same problem: they pin how the pieces are plugged together today, not what the game does once the host has started it. Whether the started-game tests exercise record loading, UI filling and failed-load callbacks as closely as these cases did still needs a look on my side. I should not assume that.

I could rewrite each case on top of StartedGame. But the point is to test through the real start, and these cases exist mainly to reach parts directly. So I remove them rather than port them. I keep the cases that load device and APK bundles through Load and the async atlas load, since they still test asset loading as a caller sees it. In the atlas test I keep the Sprite sub-object check and drop only the sub-object name list and the Font index check. Those are tied to the exact layout of the test atlas. I leave the ChangeDeleteAssetInterval case and its finally block alone.

Once AssetEditorTests is gone, the temp-folder code that used Path, Guid and File may be the only user of those names in this file. The same goes for List<string>, Image, Text and Font. I need to check which usings stay needed so the file builds without warnings. The remaining cases still carry the Collection("Game") attribute, because they share engine state.

Nothing new needs a test. What matters is that the remaining asset cases still pass alone and alongside the rebuilt start-up and host tests. The subpack include-list check must survive in the example tests, so removing the editor copy drops no coverage of that output.